Rapid touches during a rush misbehave in the background manager. Each touch begins a new speed change, but the earlier ones keep running alongside it, so the speed adjustments stack and the scroll speed overshoots or jitters. Ending the rush also fails to halt the speed change. The latest touch should fully take over the speed, RushEnd should really stop it, and a character reset should clear leftover state such as the screenshot type.

Right now every touch calls StartCoroutine(SpeedUp()), and the RushEnd handler calls StopCoroutine(SpeedUp()). That stop call builds a brand-new enumerator, so it matches no running routine and stops nothing. Inside SpeedUp, the coroutine saves _CurTouch as touch. The comment says earlier speed-ups keep running and only the last touch's ends the round. So several loops each add _SpeedUp or _SpeedDown times Time.deltaTime to speed on every frame, and the rates add up. What I want is for a newer touch to replace the older ones. The fix is to add touch == _CurTouch to both while conditions. An older coroutine then leaves its loop at its next condition check after the counter moves on.

To make RushEnd work, I'll start and stop the coroutine by its string name. StopCoroutine("SpeedUp") can then find every instance on this behaviour. I still need to check that nothing else starts SpeedUp by reference. I'm also registering Reset_Character and setting ScreenShotType back to 0 in the reset routine next to _CurTouch and m_Score. The switch case that handles Reset_Character probably needs a look to confirm it calls that reset. For tests: two touches in quick succession should leave one coroutine changing speed. RushEnd should halt further speed changes. After a reset, ScreenShotType should be 0.